Two world tests each build the same starting audio zone by hand. This is a trigger box at the level's start that plays landing_MUS music and wind_AMB ambience. The duplicated setup makes the tests noisy, and the copies can drift apart. I want both tests to describe that zone in one shared place, so that each test reads as the behaviour it checks. The tests' behaviour and assertions must stay the same.

The ambience-zone test and ThePauseMenuHoldsTheLevelsMusicAndAmbienceAndClosingItResumesThem both register a Landing room whose build callback does the same thing. It makes a "StartAudio" template at (0, 1, 0), gives it a 6×4×4 BoxCollider, and adds an AmbienceAudio whose _rightMusicClip is landing_MUS and whose _rightAmbianceClip is wind_AMB. The pause test's callback contains nothing else. The ambience test goes on to add a second zone at x 6. The same trimming is happening across the suite: the enemy tests are collapsing node-and-Oldbot setup into a patrol helper, and Room is gaining a Running property. So the natural home for this zone is the shared WorldHelpers class, as a static StartAudio(GameObject root) method.

I take a root parameter and return nothing. That keeps the signature matching the build callback Room.Register takes, so the pause test can pass the method group directly with no lambda. The ambience test still needs a lambda, because it adds its own zone after calling the helper. I considered returning the GameObject or taking the clip names as parameters, but neither test needs either, and the comment on the helper states the clips. The helper must keep the exact position, collider size and clips. If it drifts, the assertions that expect exactly one landing_MUS and one wind_AMB to be playing after Room.NewGame would no longer hold. No new test is needed. The existing pair should pass unchanged, and that is what pins the behaviour.